On the women's sloper screen, choosing a style from the style buttons (Sheath again, Princess, Bodysuit) can draft pieces whose points come out as NaN. The fit defaults read from the database fill the defaults record but never reach the working settings that the drafting code uses, and the stretch factor is not worked out when the screen opens. Loading fit defaults, except while a saved style is being loaded, should apply them to the working settings. Every restyle of the open women's screen should then draft only valid geometry.

Right now the fit-defaults loader fills udtDefault from the database row. At two points it has an "If Not gbLoadStyle Then" block that does nothing. One block runs after the row is copied in and before the front and back neck and shoulder values are derived. The other runs after the ShldBust, BustApex and LowWaist steps. So udtDefault holds the user's ease, neck, shoulder, dart and crotch values, but udtSetting and the style counts in udtStyle keep whatever they held before, often zeros. The drafting code reads udtSetting. I suspect the zero values reach divisions or similar maths and produce the NaN coordinates the women's restyle shows, though I haven't traced which formula fails.

I'll put the copy in one routine in the fit default settings module and call it from both empty blocks. Pasting the assignments into each block would leave two long lists that drift apart. The copy is more than field-for-field. FNeckPoint/BNeckPoint and FShoulderPoint/BShoulderPoint come from the signed NeckPoint and ShoulderPoint: the front takes the opposite sign, the back keeps the value, and zero gives zero on both. NeckSplit splits the same way. Its negative branch writes -(Abs) for the back, which is the value itself. gdFSlope and gdBSlope are rebuilt as udtMeas.FSlope or BSlope plus ShoulderHeight. DartPtVert and DartPtHorz take ShldBust and BustApex, which is why the second call has to come after those steps. Armdrop and ArmDropSetting both get udtDefault.ArmDrop. I still need to check that OpenFitDefaultsWithSettings reads ArmDropSetting back as I expect.

There are edge cases. A zero HipDepth is treated as unset and becomes 8. I'll write that back into udtDefault too, so the stored record agrees with the setting. The slopes depend on udtMeas at the moment of the call, so they go stale if measurements change later. Callers that change measurements afterwards probably need to call the routine again. Any of those callers is something to check. The dart counts and BDarts go into udtStyle from udtDefault. SaveFitDefaultGlobals doesn't read those counts from the form, so they carry whatever udtDefault held before a save. That matches current behaviour and I'm not changing it here. The gbLoadStyle guard stays as it is, so a style being loaded keeps its own settings and isn't overwritten by defaults.

Fit defaults alone may not be enough. The women's sloper form also never computes the stretch reduction before it loads its combo boxes. I'll call GetStretchReduction in that load path, just before LoadWomenSloperComboBoxes, so the stretch factor exists when drafting starts. I should look at whether the men's and children's forms already do this. The existing DraftAndRestyle tests for other body types give some cover there.

Several other changes go with this one. The temp-file cleanup at start-up names the Contents pieces as .pat files, while the drafts are now written as Torso.las and the like. I'll rename those. Otherwise the close-down cleanup leaves the temp drawings behind, and a settings test that checks Torso.las is gone after closing the main window would fail. A support-ticket test that writes TechSupport.txt without a mail server fits in the same round of coverage.

The key test sets BodyType to 0, opens the women's fit garments screen and raises optStyleBtns for optStyle1, optStyle2 and optStyle11 in turn. After each restyle it walks every valid CAD handle and asserts that no entity extent is NaN, reporting the style and handle when one is. That checks the visible symptom. The copy routine itself could also use a direct check on the sign-mirroring rules and on the HipDepth default.